In PVP 3vs3 loading, every zone shares a single avatar. It gets re-parented on each pass and ends up under the last spawn clone. No zone is treated as a friend, and the friend equipment list is never filled. Each side's actors should spawn with their own avatar and their equipment in zone order.

Right now the game client seeds InGameData.listPVPEquip with three null slots and leaves listFriendsEquip alone. PreLoadEnemy in the spawn trigger loads one avatar up front, sets actorType to eActorType.MAX_ so the friend branch never runs, and reads listFriendsEquip[FriendCount] without appending anything. Indexing that way only works if a fixed number of placeholders already exists, and nothing in the friend path fills them. I'd rather have the trigger own the lists. Each zone picks its type from its team, with SideB as ePVP and the rest as friend. Each zone loads its own avatar. FriendEquipInfo appends the entry, and FriendCount increments after it.

So on the client side I only reset both lists to empty. The null placeholders go away because they would shift the appended indices. The ePVP branch probably needs the same append pattern for listPVPEquip, and that still needs a look. A test should check that each zone has its own avatar, that listFriendsEquip length equals the friend count, and that ATeamActors holds each friend actor.